Several local variables have names that misdescribe what they hold. One example is `record_id`, which actually stores a list index rather than a record id. Another is a pair of position variables in an adapter whose names are swapped. These names mislead readers and invite bugs. They should be renamed to say what they really hold, without changing behaviour.

In the competitor database spinner setup, `_competitorDatabaseRecordsList.FindIndex` returns a position in the list, or -1 when no record's `Id` matches `EventSettings.CompetitorDatabaseId`. The result is stored in `record_id`. That name suggests a database id, which is easy to confuse with the `Id` field being compared. It is also snake_case, unlike the surrounding code. I'll rename it to `recordIndex`. The -1 check and the `+ 2` spinner offset stay as they are, so -1 still selects position 1 and index 0 still maps to position 2. A plain in-place rename is the smallest fix and needs no logic change.

The same kind of cleanup applies elsewhere. The `searchposition`/`dataposition` pair indexes the opposite lists, and a comment explains the swap; clear names make that comment unnecessary. `showTimeInSeconds` is true when deciseconds are shown, and `importedIndexRevisionId` holds a courses revision id. Because nothing behavioural changes, existing tests of spinner selection and list updates should pass unchanged.